The data-layer helper class has picked up a habit of assigning a result to a throwaway local, often named x or result, and returning it on the next line. This shows up in the data-layer file name and namespace getters, the DAManager and DADocumentInfo factory methods, and the generic instance creator. The extra variables add noise and unhelpful names, and they make these small methods harder to scan. The wanted outcome is that each of these methods returns its value directly, with the same observable behaviour, including the same exceptions and the same catch handling.

Today several methods here follow one shape. They call string.Format with an empty argument array, Activator.CreateInstance with a cast to IDAManager or Objects.IDADocumentInfo, or Create_Instance_ByQualifiedName<T>. They store the result in a local and return it right away. The local is never read again, so it carries no meaning. Because the names are x and result, a reader has to check that nothing happens between the assignment and the return. I want each of these to become a single return of the expression. The path helpers elsewhere in the same namespace get the same cleanup, so the style stays consistent.

This is a pure refactor, so the main question is whether anything observable moves. Every expression keeps its exact arguments, and the returns inside try blocks stay inside the same try. A FormatException from a stray brace in DataLayerFileName still escapes, and an InvalidCastException when the created DAManager doesn't implement IDAManager still lands in the same catch (Exception ex). A failure in Activator.CreateInstance still lands in the same catch (Exception ex). I'm keeping the existing comments, which warn about the lone brace and the cast, because they now sit directly above the expressions they describe. I considered going further, for example dropping the pointless empty-array Format calls or merging the two DAManager overloads. That would change behaviour around brace unescaping or touch call sites, so it belongs in a separate change.

Nothing else needs to change, since no signatures change. Tests should confirm that the file-name and namespace getters still unescape doubled braces and still throw on a single brace. They should also confirm that both DAManager factories still return a working instance for a valid connection string, and that the DADocumentInfo creator still needs a public parameterless constructor. Existing tests, if any, should pass unchanged.